The hospital filter code in the form uses the throwaway names `tmpLista` and `tmpItem` for the filtered sequence and the loop item. Give them descriptive names so the filtering is easier to read. What the filter matches and how the grid is filled must not change.

The filter step takes `listaOspedali`, keeps the entries whose `Descrizione` contains the upper-cased `txtFilter.Text`, copies each match into a new `List<Entity.Ospedali>`, and binds that list to `dgvOspedali.DataSource`. The logic is fine, but `tmpLista` and `tmpItem` tell the reader nothing. `tmpLista` is really a deferred LINQ query, not a list. `tmpItem` is a hospital. I'll rename the first to `query` and the loop variable to `ospedale`. Both names are local to this block, so nothing else in the file should need to change.

I'm not touching the matching behaviour. The comment above spells out how it behaves: `Contains` is case-sensitive, so a name only matches where it is stored in upper case, and an empty filter matches every name. Changing any of that would be a separate decision. I'm also leaving the manual copy loop as it is, even though `ToList()` would do the same job, so this stays purely a rename. A test of filtering results before and after is enough to show nothing moved.